Some popups in the test game scene close the menu underneath them when they open. This affects the special boat popup, the integration loading blocker and the error popup, which should all sit on top of the current screen. Also, buttons built by the scene setup have no graphic to go with them. Both should be fixed so the scene matches how the real UI behaves.

The scene is built from code. Each screen is registered with a Menu<T>(parent, name) call, and the three overlays get the same default treatment as full screens. Judging by the field name, opening a menu probably closes the previous one unless closePreviousMenu is false. The loading blocker and the error popup, in particular, must appear over whatever is already open, so the screen behind stays live and comes back when they close. Menu<T> seems to return the menu component, so I can set closePreviousMenu = false inline on those three calls. A separate list or a name check would be more roundabout. A short comment will say why these three are different.

The component filler adds an Animator to each Selectable and a Text to each LocalizedText. A Button created the same way gets no Image, so it has no graphic and probably no raycast target or target graphic. Adding an Image when the component is a Button fixes that. A test should check three things: the screen under these three popups stays open after they open, the other menus still close their predecessor, and generated buttons carry an Image.